Finger guides in the level scenes all appear at the world origin when they are shown, not where the player is meant to touch. Each guide should stand at its own spot, or follow the object it points at, so the hint makes sense to the player.

Right now Level<M,B>.Guide takes only a name, makes a sprite with Kit.Sprite(name), and hides it. So every guide sits at the default position with no parent. In this scene the fingerGuide ends up far from where the tap actually matters. I'll give Guide an x and y, plus an optional parent, and pass them straight to Kit.Sprite(name, parent, x, y). That keeps it one helper call per guide. The other way would be to move each guide after it is created in every scene, which spreads the positioning around.

For this scene I'll put fingerGuide at 131.75, 2.15. All other Guide callers must also change, since x and y are now required. Guides that point at a moving object, like the yulong or the octopus, take that object's transform as parent at 0, 0. That means they have to be created after the object exists. A test should check that each guide starts inactive and sits at its given position or under its parent.